The card tests exercise less than the jobs they name, and partly around the game rather than through it. The tavern gold-draw test stops at the reward row, so nobody checks that tapping the pack reveals the card's face and name. The card-tile test builds lone tiles by hand instead of opening the card screen and letting the server's card list fill it, and star-up (job 11) is not tested at all. The cellar test writes the player's diamonds directly. The tests should drive the real screens and server replies and cover these steps, with shared player state left clean.

The tavern test seeds its own card, 7301, along with a pub_goods row, a new_output row, an item row and a call to `GlobalData.OutputDataMng.InitData()`. It then asserts only on the reward row under `panelAwardObj`: the icon sprite name and which stars are lit. The reveal is never checked, even though the test's own comment says the reply "reveals the drawn card". Those extra rows only describe the card's pieces, and none of them helps check the reveal. So I'll draw the shipped card 1001 and drop the seeding entirely. After the reward row, the test waits for `EffectClickBox` to be active in the hierarchy, taps it, waits for `panelCardObj/CardPrefab`, and asserts that its Name label reads "card_1001" and its Icon sprite is "1001". No existing comment ties 1001 to the shipped data; I still need to confirm that its name really renders as "card_1001" in the test data.

Cleanup changes because of this. The draw reply adds a card to the player, so the test should clear `GlobalData.PlayerVo.GetCardsList()` afterwards rather than remove a goods row it no longer adds. Otherwise the next test starts with 1001 already held.

The cellar test sets `GlobalData.PlayerVo.diamond` to 10 and then to 50. That skips whatever path the game uses when the server reports diamonds, so the test can pass even if that update path is broken. Sending `C2001_GC_UPDATE_DIAMOND` through `TowerTests.Deliver` makes the buy check depend on the diamonds as the server counts them. The shape of the test stays the same: 10 diamonds raises the alert, and 50 diamonds reaches the server.

The tile test has the biggest gap. It builds a bare GameObject, attaches a `CardTroopPanelManager` and a `CardSkillPanelManager`, instantiates `SmallCardPrefab` tiles, and calls `UpdateInfo` with made-up `CardVO`s. The screen's own request, the server's card list and the grid layout are all bypassed. I'll open `CardPanel` instead and answer 20076030 with four cards. 7501 is unheld. 7502 is held with no troop row, so it counts as a skill card. 7503 is held, has troop row 9503 and a star of 1. 7504 is unheld, with 10 pieces against a rising-star need of 10. The test waits until `CardGrid` has four children and taps each tile by the `id/id` path. Each opened window is closed so that the card screen is showing again before the next tap. The convert check becomes "message 6049 was sent". That is looser than the old check, which parsed the packet and compared the `cardModelId`, but only one tile in this setup can convert.

For star-up, the test taps `7503/Button_Star` and answers 20076037 with `cardStar=2`. It waits until `GetCardVoByModelId(7503).CardStar` is 2, then asserts that `Star1` goes from inactive to active. This needs a `card_beginner` row for 7503, 750310 with consume 75. Its id probably encodes the card and the star, and I should check that key before relying on it. The troop row for 7501 can stay, since 7501 now only exercises the unheld path.

The test should pin down the four tap outcomes: the get-way, property and magic screens open for the right tiles, and the convert request is sent. It should also pin down that the star-up reply redraws the tile's stars. Because the server reply fills the player's card list, this test also clears that list at the end.